Several JSON actions in this controller report success even when they fail. An invalid zip code, for example, still comes back with Code 0, and one action's error never reaches the JSON response at all. Clients need Code -1 and the error message whenever the request fails.

Two of these JSON actions set jsonResp.Code = -1 in their catch block. After the try/catch, though, they unconditionally assign jsonResp.Code = 0, so every failure is overwritten and reported as success. The fix is to set Code = 0 at the end of the try block, once all the work has succeeded, and leave the catch's -1 alone. I could instead check for an existing error before assigning 0, but placing the success code inside the try is simpler and mirrors how the catch already works.

A third action, the one catching excGetUnits, writes its error into ViewData["MessageView"]. That is useless for a JSON response, because the caller never sees it. I'll put the MessageView into jsonResp.Message and set Code = -1 there too. A test should call the zip-code action (probably UseZipCode) with a malformed value such as "1000A" and assert that the returned JsonResponse.Code is -1, while the normal flow still passes.